The date helpers in oLIB still handle eDataBaseTyp.VFOXPRO, which is probably being dropped from the enum as part of tidying the database types. The project also needs a clean build where the other code moves to names like MDB and SQLServer. What is wanted is for date values for SQL Server to keep getting single quotes, and for MDB and any other type to keep getting #…#, without any reference to FoxPro. The stray CallType import should go as well.

Today ToSave(dt, dbTyp) builds a #…# literal from the yyyyMMdd format, then switches to single quotes when dbTyp is VFOXPRO or SQLServer. The date-time helper further down returns '…' with the "yyyy-MM-dd h:mm:ss tt" format for those same two values, and #…# for MDB and Case Else. The enum is being cut down to MDB, SQLServer and MySQL, with SQLServer and MDB replacing old names such as SQL, MSSQL and Acc elsewhere. Because of that, any Case that names VFOXPRO will probably stop compiling. I only drop that value from both Case lists and fix the comment in ToSave so it says only SQLServer gets quotes. The behaviour for SQLServer, MDB and Case Else stays as it is. I leave MySQL alone: in these branches it still falls through to the # form. Whether that is right for MySQL needs a separate look, and this task should not decide it. The Imports Microsoft.VisualBasic.CallType line looks unused, so I remove it. I should still check that nothing in the file calls CallByName-style members that need it.

A test should pin ToSave for a normal date: SQLServer gives '…' and MDB gives #…#, and both helpers give #…# for the default type. A null date should still give the bare word null. I also need to search the project for any remaining VFOXPRO references.